The test helper that runs ToolServiceInterface.exe and clicks through its message boxes cannot tell the program's own windows from windows that were already open before it started. Any stray window whose name contains "Tool Service Interface", such as one left over from an earlier test or another instance, lands in the reported window list and can even get Return pressed on it. The helper should report and dismiss only windows that the program under test opens, so that assertions on window names are reliable.

Right now RunProgram loops until the process ends. On each pass it collects the names of every window matching "Tool Service Interface" through xdotool's getwindowname, and it sends Return to every window named exactly "Tool Service Interface", which is the caption-only message box. Nothing in that search limits it to this process. So a window that was already on the desktop, perhaps from a previous test run or a program that is still hanging around, gets added to the windows set and may be focused and sent a keystroke. That makes the returned list unreliable, and poking at a foreign window can disturb other tests.

The simplest fix that keeps using xdotool is to snapshot the matching window ids just before Process.Start, then on each pass handle only ids not in that snapshot. Filtering by PID would seem neater, but Mono/WinForms windows may not carry a reliable _NET_WM_PID, so a before/after id difference is more robust. Once I'm working per id, I get each name with a separate getwindowname call. A window can close between the search and that call, so a null name has to be skipped. I replace the anchored "^…$" search with an exact string comparison on the name I already have.

The doc comment needs a line saying that windows open before the start belong to others. A test should pin down that a window with the same caption opened before the run is neither listed nor dismissed, and that the program's own boxes are still acknowledged so the run does not time out.